The boat scene (and the other level scripts) needs to tap a placed block repeatedly so that the block menu's "CallPriority" makes the pigs look for priority points. Today that tap only exists inline inside the block-rotation demo, so other scripts cannot reuse it. Any script should be able to tap a placed block on its own.

Right now BlockRotation's demo loop taps the block itself. Each tap takes the block's position through the camera's WorldToScreenPoint, sets the mouse position there, presses button 0, steps the engine once and releases. It relies on a `camera` local that the loop already holds, so the whole sequence is tied to that method. The boat ride is being reworked to drop a block beside the boat and tap it every 5 s, at frame % 300 == 299, in place of a plain Frame() on that frame. That tap has to behave exactly like the rotation one, so I'd rather not copy the press/step/release sequence into the boat script.

I'll move it into a public static Tap(GameObject block). Since callers have no camera, it finds "Main Camera" itself. The demo loop then calls Tap(block) and keeps its Engine.Run(60) and state logging. Tap steps exactly one engine frame, which lets the boat loop use it as that frame's step. The button is released after the step, so a tap never leaves the mouse held down. A check should confirm that the rotation demo still reports the same turn states after two taps, including the refused turn when a pig stands within 7.5 of the block.